When grey dog tags are traded for a yellow one at the exchange building, the yellow tag just appears in the wallet. It has no point of origin in the world, unlike currency from other sources. The yellow tag should visibly come from the exchange building's yellow point, so players see where their reward came from.

Right now the exchange handler checks that the player holds at least GreyTagsPerYellowTag grey tags. It spends them with CurrencySource.EXCHANGE_BUILDING and then calls AddCurrency for one DOG_TAG_YELLOW with only the source enum. Nothing tells the wallet where in the scene the tag came from. The storage box and the dispenser are being moved to the AddCurrency overload that takes a TransformVo describing the origin. The exchange is the remaining path that grants currency without a position. The building mono already exposes yellowPoint, the natural spot for a yellow tag to emerge, so I wrap that transform in a TransformVo and pass it in. The source enum and the spend/check logic stay as they are.

One edge case is _exchangedHqBuildingMono itself. It is probably set when the player enters the exchange, so I need to confirm it is non-null whenever this runs. I also need to check that yellowPoint is actually assigned on the prefab. A test should exchange enough grey tags and assert that grey drops by GreyTagsPerYellowTag, yellow rises by one, and the HUD count updates.